Reading or editing the telegram structure iterates over the receive and send slot objects using MaxReadErrors as the slot count. If that error limit is set to anything other than the real number of slots, entries get skipped or nonexistent objects get read. The slot count should no longer depend on that setting.

Right now both the receive branch and the send branch loop from Slot = 0 up to MaxReadErrors. They call GetComObjectValue on 327697 + Slot for receive and 327713 + Slot for send, then unpack the PNU from the upper 16 bits and the sub-index from bits 8..15. The comment even says MaxReadErrors stands in as the slot count. That mixes two unrelated ideas. MaxReadErrors is a tolerance for read failures, not the telegram layout. Raising it would make the loop run past the real slots, and lowering it would drop real entries from the result.

The telegram has 10 slots, so I bound both loops at 10, matching the comment. Each slot, NULL entries included, still advances Offset or OffsetW the same way as before. The receive bases and send bases are 16 apart, so 10 slots per direction fit without overlapping. I could add a named constant, but a literal 10 in two places is enough for this. A test should set MaxReadErrors to a value other than 10 and check that all 10 slots are decoded in both directions.